When a project plan turns out to be defective, the exception thrown today carries only a message. Callers cannot tell which plan failed without parsing text. The failing plan's id should travel with the exception and survive serialization, so handlers and remote callers can react to the right plan.

Right now ProjectPlanDefectiveException has message-based constructors and a protected serialization constructor that only forwards to the base. No structured data rides along, so any handler that needs to know which plan broke has to dig it out of the message. I want a constructor that takes the message and the plan id, plus a read-only ProjectPlanId property. I'm following the pattern the new InvalidFilterException and the blob exceptions use: a private setter, the serialization constructor reading the value back, and a GetObjectData override that calls the base and then adds the value.

One edge case matters here. The serialization constructor now calls GetInt32 for ProjectPlanId. That means data written by an older form of the type, which lacks the entry, would probably fail to deserialize. Instances built through the message-only constructors serialize a default id of 0, because GetObjectData always writes one. Throw sites that know the plan still need a look so they pass the id. A test should round-trip an instance through a formatter and check that ProjectPlanId and Message are kept.